When a user who belongs to a group opens My Profile, the first-name field shows the group name rather than their own first name. Saving the profile then writes the group name over their first name. The field should show and preserve the user's actual first name.

The profile view model fills FirstName with App.User.GroupName ?? App.User.FirstName. A user with a group therefore sees the group name in the first-name field. Save writes that field back, so tapping the check icon without touching the field replaces the stored first name with the group name. The fallback was meant to give groups priority, but a group name is not something the user edits here. I will bind FirstName only to App.User.FirstName. I will not keep GroupName and add special handling on save, because that would still show the wrong value. If the group name needs to appear somewhere, it should be a separate, read-only display.

The existing profile test reopens the profile on a second Phone. Before that reopen, I will use the admin endpoint to give ann@example.com a GroupName of "North Group". The test should then check that the form still shows "Acme Lets" and that saving produces the "Profile saved" toast. Finally, an empty admin PUT should read the user back and confirm that FirstName is still "Acme Lets" on the server, not the group name.